The table renderer calls the search alert's condition setter and the scrollbar show animation with named arguments. Other code is changing those methods' parameters, so these calls should stop depending on parameter names. The same values and behaviour must be kept.

The search handler builds a single SearchCondition and passes it to searchAlert.SetConditionsPlain with refresh: false. It then enables the alert and calls ApplyAlertFilter itself. The mouse-enter handler calls _scrollPanelAnimation.AnimateScrollShow with maxOpacity: 128, so the scrollbar fades to at most half opacity. Both calls bind by parameter name, so they will probably fail to compile once those parameters are renamed elsewhere. I will pass the same values by position instead: false as the second argument and 128 as the first. That drops the dependency on the names. Renaming the arguments to match the new names would tie the calls to them again.

Passing by position only works if the order is right. I still need to check that the second parameter of SetConditionsPlain is the refresh flag. I also need to check that no overload of either method takes a bool or an int that these literals could bind to instead. A test should confirm that searching filters the table without an extra refresh. It should also confirm that the scrollbar still stops at opacity 128.